Getting the current version from UpdateService can fail in places where the WPF assemblies cannot be loaded, such as the new test suite. Reading the version should work without WPF. The result should still prefer the product or informational version.

GetCurrentVersion currently calls GetCustomAttribute<AssemblyInformationalVersionAttribute> on the UpdateService assembly. To answer that, the runtime has to look through the assembly's attribute list, and that list also names WPF attribute types. In a host without WPF, such as the test project that now exercises these services, those types probably cannot be loaded, so the call can throw before it ever reaches the informational version. Catching that exception would only hide the problem. A cleaner fix is to stop touching the attributes: FileVersionInfo.GetVersionInfo(asm.Location).ProductVersion reads the same value from the file's version resource.

There are edge cases. Location can be empty when the assembly is single-file or was loaded from bytes, and GetVersionInfo may throw. So I skip it when Location is empty, wrap it in a try, and fall back to GetName().Version?.ToString(3), then "0.0.0". With the change, System.Reflection is no longer needed. This matches the ModsHangar change, which moves WPF use into a separate method so its types load only when the dialog shows. A test should check that GetCurrentVersion returns a non-empty string when run outside WPF.